The local-code rule settings form no longer builds against the current BRIRITOR.UStyle control library. Its designer code still uses enum member names that the library no longer offers: the group box draw type, the combo's extend-container location, and the text search mode. The form should compile again and keep looking and behaving as close as possible to before: a bordered rule group box docked at the bottom, a drop-down opening below the combo, and prefix-style filtering of rule modules.

The designer code sets `t_gb_Rule.DrawType` to `UGroupBoxDrawTypes.RectHtColorDraw`, sets `t_cmt_RuleModule.ExContainerLocation` to `ExContainerLocations.BottomFirst`, and sets `textSearchFormat1.TextSearchMode` to `TextSearchModes.StartLike`. The UStyle library has had a wide rename, and related forms in the project are moving with it. `BaseForm` becomes `UBaseForm`. Other forms' group boxes move to `LineBorder`, a department combo moves from `Down` to `Bottom`, and a user combo's search mode moves from `Contains` to `Include`. So these three names are probably gone, and the file fails to compile.

I'll map each old name to the nearest current member. `RectHtColorDraw` becomes `RegionBorder`, `BottomFirst` becomes `Bottom`, and `StartLike` becomes `LeftInclude`. The last pairing seems right because the `customSearch1` object already carries a `LeftIncludeSearchFields` property, so "left include" looks like the library's term for prefix matching. I'll keep the rest of the initialization untouched: dock, location, size, the `Simple` drop-down style and the null members. I won't rebuild the form in the designer, because regeneration could reorder or change unrelated properties.

The main risk is that a new name keeps compiling but behaves differently. `BottomFirst` may have meant "bottom unless there is no room", while `Bottom` might be fixed. The `RegionBorder` rendering may also differ from the old highlight-color rectangle. Both still need a look against the library's definitions. There is no automated test for designer settings, so checking means building the project and opening the form. The rule group box should draw its border at the bottom of the form. The module combo's container should open below it even near the screen edge. Typing part of a module name should filter by prefix rather than by substring. Other forms that still use old UStyle names need the same kind of update.